The CLR debugging sessions (desktop and CoreCLR) stand apart from the shared debugger session model. They keep their own lifetime and logger and cannot take the per-session debugger options that other engines receive. Wanted: the generic CoreCLR session, and its CoreCLR and base sessions, accept the session options when the container builds them. That way this engine behaves like the rest and honours user settings.

Today `CorDebuggerSession` is a plain abstract class that stores `Lifetime` and `Logger` itself. `CoreClrDebuggerSession` and `GenericCoreClrDebuggerSession` pass lifetime, logger and the engine services down to it. None of them take a `DebuggerSessionOptions`. I want the base to derive from the shared `DebuggerSession<ICorValue>`, whose constructor takes lifetime, logger and options. So the options have to come through every constructor in the chain. I could read them from some global or inject them as a property, but `GenericCoreClrDebuggerSession` is built by Autofac as a `DebuggerSessionComponent`. The simplest consistent route is to add the options as a constructor argument right after the logger at each level and forward it. That needs the `Mono.Debugging.Client.DebuggerOptions` using here as well.

The cost is that the container now has to resolve `DebuggerSessionOptions`. Test container setup and the job that begins a session with `GenericCoreClrDebuggerType` must register an instance. The hand-built test session must pass one in. Any other subclasses, such as a desktop session, probably need the same forwarding and still need a look. A test should resolve the generic CoreCLR session from the container with options registered and check that the session is built.